The coroutine generator classes nested in editControlScript have opaque three-letter names such as api, apj, apk, apm, apo, apq, aps, apu, apw, apy, aqa and aqc. Nothing in the name says which button handler or screen flow each one drives: edit-setting back, save and save-confirm, formation copy, delete, change, new, to-main and main-formation change, or the player-replace-list back button. That makes stack traces, debugging and code review needlessly hard. These types should carry descriptive names that match the handlers they serve, with no change in behaviour.

Right now editControlScript keeps its button coroutines as nested sealed classes deriving from GenericGenerator<Coroutine>. Each one captures the owning editControlScript and usually the pressed GameObject button through its constructor. In this part of the class they are called api with an inner enumerator apj, then apk, apm, apo, apq, aps, apu, apw, apy, aqa and aqc. The names carry no meaning. To learn what a class does I have to read its MoveNext body and guess which On…Button method creates it. Other parts of the same partial class are being given descriptive names in the same pass: aos/aot becomes OnPlayerListButtonGenerator/Enumerator, aqy becomes OnEditSettingButtonGenerator, and arc/ard becomes OnFormationSelectButtonGenerator/Enumerator. This file should follow that scheme so the whole class reads consistently.

The approach is a pure rename. Each generator is named after the handler it backs, with a "Generator" suffix, and each inner enumerator takes an "Enumerator" suffix. So api/apj become OnEditSettingBackButtonGenerator and OnEditSettingBackButtonEnumerator. apk, apm, apo, apq, aps, apu, apw, apy, aqa and aqc become OnEditSettingSaveButtonGenerator, OnEditSettingSaveConfirmButtonGenerator, EditSettingSaveGenerator, OnFormationCopyButtonGenerator, OnFormationDeleteButtonGenerator, OnFormationChangeButtonGenerator, OnFormationNewButtonGenerator, OnFormationToMainButtonGenerator, ChangeMainFormationGenerator and OnPlayerReplaceListBackButtonGenerator. The constructors are renamed with their classes. Fields (button, owner) and constructor signatures stay exactly as they are.

I could rename the fields too, or restructure the generators into ordinary C# iterator methods. That would widen the change and risk altering state-machine behaviour across yields, so I am keeping this to type names only. The inner enumerators of the other classes in this file also keep obscure names for now. Only api's enumerator gets renamed here, because it sits in a partial declaration that shares this file.

Partial classes are the main hazard. api/apj are declared partial, so every other partial fragment of them has to be renamed identically, or the compiler will quietly produce two distinct types. Every construction site also has to change: each `new apk(...)` and similar inside the On…Button methods, and each GetEnumerator that does `new apj(...)` or the enumerators of the other generators. Comments that mention the old names need the same treatment, as was done where a comment about aov/aox was updated. I also need to check for anything that refers to these types by string name, such as reflection or serialization, since they are marked [Serializable]. If any persisted data records type names, the rename could break loading, and that still needs a look.

There is a collision risk as well. The new names must not clash with existing method names on editControlScript, for example an OnFormationCopyButton method next to the nested OnFormationCopyButtonGenerator. The suffix avoids that, but I should confirm no other nested type already uses one of these names in another partial file.

For verification, the project must compile cleanly, which catches any missed reference. Beyond that, a test or manual pass should drive each affected button: edit-setting back, save and save-confirm, formation copy, delete, change, new, to-main, main-formation change, and player-replace-list back. Each should yield the same coroutine sequence and leave editControlScript in the same state as before. A reflection check that each nested generator still derives from GenericGenerator<Coroutine> and can be enumerated would pin down that nothing structural moved.